The belongings scene's tab buttons are hard-wired to their types in code. Each tab's type should come from scene data on the button itself, so tabs can be set up in the scene without code edits. The trophy tab test should then press the real button instead of calling the tab switch directly.

Right now the scene builds a dictionary that pairs each BelongingsType with its button, then subscribes ChangeTab(type) to every button. I want each button to carry a BelongingsTypeReference, read its BelongingsType when subscribing, and loop over the seven button fields instead. Then the type lives in the scene data, and the scene data has to be correct. A button without the component, or with the wrong type, probably breaks on that GetComponent call or opens the wrong tab. Every tab button in the scene asset needs a look to be sure it carries the right reference.

For that reason the test should stop calling scene.ChangeTab(BelongingsType.Trophy) directly, since that skips the wiring. It should find "trophyButton" under the scene transform and invoke its onClick. The click may take effect a frame later, so the test waits with Player.RunUntil until scene.Current is Trophy. After that it checks for the GET /api/UTrophies request and the trophy cell, as before.